The Exchange Web Services connection code is inconsistent between forms. Each form keeps its own differently named MSAL client application, OAuth credential and endpoint URL, even though they all do the same silent token refresh and EWS client setup. The connection should use the shared, consistently named MSAL application, credential and selected EWS endpoint everywhere, so that the connect logic behaves the same and is easier to maintain.

Right now this method reads cached accounts from `this.clientApplication`. It forces a silent token refresh for the Office 365 default scope using the first account, or null if there is none. It wraps the token in an `OAuthNetworkCredential` stored in `this.credential`, then builds the EWS client against `ewsUrl`. The username and password branch only runs if that credential is null. The other form does the same steps but calls its members `msalClientApp`, `oauthCredential` and `ewsServiceUrl`. The logic is identical, but the names differ, so the two copies can drift apart. It is also unclear whether they point at the same endpoint.

I will move both onto the same members: `EWSClientApplication`, `EWSCred`, and `selectedEWSEnd` as the endpoint. Using the selected endpoint means the client probably connects wherever the user chose, instead of a per-form URL. I am keeping the existing flow as it is, including `.Result` blocking, `WithForceRefresh(true)` and the empty catch. These members have to exist where both forms can reach them, and the old fields need removing or a check that nothing else still reads them. A test should confirm that the EWS client is built against `selectedEWSEnd` with the refreshed OAuth credential. It should also cover the empty-cache case, where null is passed as the account.